In MGCP_Logica, the question-building routine keeps a random starting offset in a local called `p`. The name tells a reader nothing about what the value is for. Give it a name that states its role, so the "pick an unused relation starting from a random point" loop is easy to follow. Behaviour must not change.

In the question builder, `p` gets a random value in the range 0 to `relaciones[spriteCentroId].Count`, upper bound excluded. The loop over `j` then reads `relaciones[spriteCentroId][(p+j)%Count]`. So the scan of the centre sprite's relations starts at a random spot and wraps around. It takes the first pair (`spriteCentroId`, `respuestaId`) not yet in `relaciones_usadas`. The value is a starting point, so I'm renaming it `inicio`, which fits the Spanish names used around it. The same kind of cleanup is happening in the sibling minigame classes: `t` becomes `intentos`, `aux` becomes `barajados`, and so on.

Nothing else changes. The declaration still starts at 0, the Random.Range call and the modulo indexing stay the same, and the odd `corrrectaValida` spelling stays. Renaming that is a separate change. `inicio` has to replace `p` in all three places: declaration, assignment and index. I should also check that no other local in this method already uses that name. No new test is needed beyond confirming it compiles and questions still draw unused relations.